When a stack avatar and its banner are reused from the pool for a new stack, the banner's material keeps the previous stack's _FarTextureAmount. For example, an army viewed up close founds a settlement while the camera is far away, and the garrison banner then shows a near/far mix instead of the far texture in full. A reused banner should start cleanly at the far look, and a regression test should cover this.

In InitForNewStack the avatar pushes farTextureAmount to the banner's second shared material before it resets the field to 1. The comment there admits that a reused avatar briefly shows the value left by its previous stack. If the army was watched close up, its fade has driven farTextureAmount toward the near look. Once that avatar goes back to the pool and a garrison takes it, the stale value lands on the material. The fix is to reset farTextureAmount to 1 before the SetFloat call, and to reword the comment to match. bannerFadeDir stays reset to 0. I'm not reworking the fade logic. The reset order is the whole cause, and a fade that starts later will still move the value from 1 as usual.

The test has to reproduce the reuse path in a fresh program. It starts a game, picks the human stack at (80,100), zooms in with LookAt at 100 and runs 60 frames so the banner fades to the near look. Then it selects the stack, looks from afar and presses the settlement button. After another 60 frames it finds the single active "Stack Banner" renderer at the garrison's banner position and asserts that _FarTextureAmount is exactly 1. The pooled-icon issue noted in the neighbouring comment is separate, and I leave it alone.